Reads of field values through `provider.Items[...].Fields[...].ValueLong(...)` and `FindLong(...)` are wrapped in `(int)` casts all over the tier code. The field accessor already gives an int, so the casts add noise and suggest a narrowing that does not happen. The wanted outcome is cleaner reads that behave exactly as before.

In this file, the status-burst display path and the write path both set `stateUsed` from the `FixedFormatBurstType` field of item 30 with an explicit `(int)` around `ValueLong(recordNr)`. `stateUsed` is then cast to `FixedFormatBurstType` for `MapStatusBurstFromUI`. Other code already assigns `Field(...).ValueLong(...)` straight to an int with no cast. So I take the accessor's return type to be int, and the `Items[].Fields[]` form probably returns the same type. I still need to confirm that before removing the casts. If it returned a long, dropping the cast would not compile.

I am only dropping the cast and not restructuring these reads, for example into `provider.Field("30.FixedFormatBurstType")`. That keeps the change mechanical and free of risk. The same cleanup applies to the T8200 and Tx9100 tiers, including the `FindLong` result that may be -1 and the `== 0` and `== 1` comparisons. Since no values change, a build plus the existing status-burst round-trip tests should confirm that `stateUsed` and the mapped text stay the same.